A test in the update-check suite drives `web_DownloadStringCompleted` in silent mode with a "Not Found" page but asserts nothing. It passes only because nothing happens to throw. The test should state plainly that a silent check ends quietly, with no message box and no exception.

The test sets `_SilentMode` to true on `ClassUpdate` through reflection. It then builds a `DownloadStringCompletedEventArgs` through its non-public constructor, carrying "<html>Not Found</html>" as the result with no error and no cancellation. It invokes `web_DownloadStringCompleted` with that answer. The call is bare, so the intent is unclear. A reader cannot tell whether the test means "does not throw", and a later change that let the handler throw would show up only as an unexplained failure.

I am wrapping the invocation in `Record.Exception` and asserting that the result is null. I am also adding a short comment saying silent mode should finish with no message box and nothing thrown. `Assert.Null` on `Record.Exception` follows the usual xUnit idiom and keeps the reflection call unchanged. Nothing else in the file needs to change. Because the call goes through reflection, any exception from the handler arrives wrapped in a `TargetInvocationException`. The assertion still catches that, so the test now fails clearly if the silent path ever throws.